The tests in TrayMenuTests and StartAndSyncTests each write the same long UserDetails.Json literal, the file a verified OTP leaves behind. Having that payload copied in several places makes it easy for the copies to drift apart. Tests should share one definition.

Right now SettingsShowsTheSavedSettingsAndUnlocksSection2 in TrayMenuTests and a test in StartAndSyncTests each call File.WriteAllText with Path.Combine(DataFolder, "UserDetails.Json") and an identical JSON string. The string carries sasid SAS1001, company Shree Ganesh Traders, a GSTIN, mobile, email, status Active, expiry 31/03/2027 and user_limit 3. The abstract ProgramTest base class already holds shared setup like DataFolder, ServerUrl and RunSql, so a protected shared helper there that writes this file fits the existing pattern. A new fixture class or a constant string would still leave every caller to build the path and write the file itself.

The helper has to write exactly the same bytes as the current inline copies, so the tests keep behaving as they do now. Both call sites then call SaveUserDetails() instead. Other test files probably contain the same literal and still need a check. The existing tests are enough to confirm the refactor; no new assertion is needed.